When building the sales-user report fails, the form does not handle it well. If loading the grid data throws, an error box appears, but the report is still built and shown from incomplete or empty data. The form also stays usable while the data loads, so the user can start the same action again. If loading or showing the Stimulsoft report fails, the exception is not handled at all. The wanted outcome: the form is locked for the whole run. A failed data load stops the run and unlocks the form. Report errors appear as a message and do not crash.

Right now DoWork starts GetGridDtos in Task.Run, awaits it, and only then sets Enabled to false. So the form stays enabled while the slow part runs, and the user can click through and start a second pass. Inside GetGridDtos, each catch block shows an XtraMessageBox and swallows the exception. The awaited task then completes normally. DoWork goes on to sum SumEzafat, SumKosorat, SumNaghd and the rest over a dataset that is partly or wholly empty, and it still produces a report. The later section that creates StiReport, loads myDA.StiReportFileStream and calls Show or the print path has no handler. Since DoWork is async void, an exception there probably ends up as an unhandled exception on the UI thread.

I'll move Enabled = false to the very start of DoWork. In each of those catch blocks I'll keep the existing message and rethrow, so the failure reaches the awaited task. Around the await I'll catch, set Enabled back to true, and return. Returning a flag or a null dataset would also work, but every caller of GetGridDtos would then have to check it. A rethrow stops the flow with the least change, and the user still sees the detailed message exactly once. I'll wrap the report load and show block in a try/catch that shows ex.Message. I still need to check that the form is re-enabled on that path, the same way the early-return branch above it sets Enabled = true.

One edge case: the message boxes inside GetGridDtos run on the thread-pool thread. That is the existing behaviour and I'm leaving it alone. A test should force an exception in the data fetch and confirm that no report opens, only one error box appears, and the form is enabled again. A second test should use a broken report file and confirm the message appears with no crash. A third should confirm the form is disabled while the fetch is still running.